The first Kero cutscene is covered only for a first viewing. Nothing checks what happens when the player comes back to the spot after quest 7's first step is already set. In that case the scene should not play again. The monster should already be gone, Kero should be sitting in the `SuwaScene4` animation state, and no dialogue should open. A test should lock in this revisit behaviour so that later changes cannot quietly bring the cutscene back or leave the monster standing there.

Right now the `KeroCutscene1` test builds the whole scene inline inside its `Run.Start` lambda. It places the scene at 200 with its flag set to true. It makes a child at (260, 40) and a monster at (300, 40). The monster gets an `Enemy` with a sprite child, one point of health and `takeDamage` on. Kero has its `Animator` turned off. The test then walks in and checks the camera bounds and that `GameFlow.quests[7].one` becomes 1. That is the only path covered, the first viewing.

For the already-seen case I need exactly the same setup, just with `GameFlow.quests[7].one` set to 1 before the scene is built. Copying that block into a second test would be brittle. So I'm moving it into a static helper, `Kero1()`, that returns the scene, and the existing test becomes a one-line `Run.Start`. I'm keeping the helper inside this test class rather than building a more general fixture, because only these two tests need it. The flag has to be set before `Kero1()` runs, in case the cutscene reads it when it initialises. The component probably acts on it at start-up, so the order inside the lambda matters.

The new test holds "d" for 90 frames so the player would walk through the trigger if it were live. It then pins down three things. First, `scene.monster == null`. I use Unity's overloaded equality through `Assert.True` because a destroyed object is not a true C# null. Second, the animator state on Kero is "SuwaScene4". Third, no `Dialogue` object exists, so the scene did not replay. If the cutscene instead destroys the monster only after some delay, the hold length may need checking.